The layout-settings code carries redundant casts that clutter it. The split-restore logic wraps an already-cast value in a second explicit cast to LayoutSettings. Other files box arguments to object needlessly. The code should read cleanly and behave exactly as it does now.

When restoring a group's saved settings, the code fetches an ILayoutSettings from LayoutSetManager.GetSettings. It checks that the value is non-null and is a LayoutSettings. Then it reads Height and Width through a double cast. The "as" already yields a LayoutSettings, so the outer explicit cast does nothing. I'll keep the single "as" form and drop the redundant cast.

Because the preceding "is" check guarantees the type, the "as" can't return null here. Nothing else changes: the comment about the saved width applying only strictly between Panel1MinSize and the container width minus Panel2MinSize still holds, and so does the catch around it. The sibling files get the matching cleanup of (object) casts on SetValue and string.Format arguments. Those overloads take object, so the boxing happens implicitly and the output stays the same. A test would check that saved Height and Width still restore the same SplitterDistance values.